In the RCPU logging settings window, the Save page has a file-count box. If that box is left empty and the user then clicks the project tree, the user should get the "Set the Save settings." message once, and the Save page should stay selected so the value can be fixed. Under Mono, the box is validated again while focus is being put back after the failed check, so the message can come up repeatedly. The wanted behaviour is one message, the page kept, and the box focused again, matching Windows.

Today the text box component in the Ctrl.Component namespace leaves its validation to the base OnValidating, which runs every time the runtime raises Validating. On Windows, after a failed check the focus goes back to the box without raising a new Validating. Mono is different. While it restores focus it can validate again, for example when Enter fires on the box's containers or when the form is reactivated after the message box closes. Each of those re-validations runs the Save page's check again, and the check shows "Set the Save settings." again. That is probably also why the existing test near this one only allows at most one message.

I want the fix inside the box, not in every page handler. I give it a private flag that records whether its last check failed or is still running. In OnValidating, if the flag is set and the box is not focused, I cancel straight away, without calling the base method, so no handler runs and no message is shown. Otherwise I set the flag before calling the base, which covers re-entrant validation while the message is open, and afterwards I store e.Cancel in it. Once the box has focus again, a fresh check goes through normally. I do not want to suppress validation altogether, or suppress it by time: the cancellation still has to happen so focus stays put. Only the repeated message is the problem.

There are edge cases. A successful check clears the flag, so later focus changes behave as before. The Focused test lets the user retry by leaving the box again once it really has focus. Nothing else needs to change in the page controllers, because their Validating handlers just run less often.

The test should set up an RCPU project with one logging setting and open the LoggingSetting form. It should select tabPageLoggingSave, empty txtFileCount and focus it, then select the TreeView, which is what a click does under Mono. It should then assert that tabPageLoggingSave is still the selected tab and that "Set the Save settings." appears exactly once. Afterwards it must drop the window handlers, roll back any editing state, clear the logging array and reset ActiveFormTypeData, so the other tests are not affected.